When a single server process fails, its exception is logged as Critical, although the request goes on: the caller gets the error message and the other processes still run. Such per-process failures should be logged at the ordinary error level, so that Critical is left for real outages.

Both catch blocks around a process call do the same thing. They write ex.ToString() through TraceWrapper.WriteLine under process.Name at LogLevel.Critical, set processOutput[process] to null, and put ex.Message under "error". The failure is contained and reported back to the caller, so Critical overstates it. I change only the level to LogLevel.Error and keep the output and error handling as they are. The comment above the second catch still says "Critical level" and needs a look so that it matches the code.

This belongs with the wider logging cleanup elsewhere, where LogLevel.Warn becomes LogLevel.Warning. The LogLevel names are probably being reworked, so I still need to check that Error exists under that name and that nothing else in this file uses Critical. A test should make a process throw. It should then check that the entry is logged at Error with process.Name as its category, that processOutput[process] is null, and that "error" holds the exception's Message.